Setting attendance a second time on the same day loses and garbles data. When some staff still have an open "in" row, any new punches from other staff are marked as read but never recorded. If one staff member has several in/out pairs, only the last pair survives. A punch that completes an absent row leaves it marked Absent, and its condition ignores the minute thresholds in settings. When a write fails, the punches are still marked read and "successfully" is shown. Re-running should record every new punch correctly, and a failure should leave the punches for another run.

Right now SetAttendanceNew and the auto-read block earlier in the same class follow the same rule. If the day holds any attendance row with inout 'I', they only walk those open rows and pair that staff member's punches into them. Otherwise they insert a fresh row for every staff member. Nothing else happens, and the two paths never both run. At the end, every 'F' punch for the day becomes 'U'. So on a second run, a staff member with a closed row or no row gets nothing from new punches, and those punches are marked used anyway. Within an open row, every completed pair is written to the same att_id, so a second pair overwrites the first.

I want the open-row pass to use the open row only for the first pair. I'll keep the row's att_id in a local, clear it after the first write, and insert new rows through SetTimeintAttendacne for each later pair and for any trailing unmatched in-punch. After that, the staff loop runs every time instead of sitting in an else. On the day's first run, meaning no open rows exist, it behaves exactly as before and inserts a row for everyone. On later runs it skips staff who were handled above because they have an open row, and skips staff with no new punches so their existing rows stay untouched. Everyone else, such as someone whose row is already closed or someone who had no row, gets new rows from their punches. I considered merging the two passes into one, but keeping them separate with a skip condition is a smaller change, and the first-run behaviour stays recognisable. The auto-read block gets the same treatment so both paths agree.

updateTimeintAttendacne has two further problems. It grades the condition against fixed 5, 10 and 30 minutes instead of the before, late and absent values that a new row uses. It also appends "ST5 " to the condition but never writes condition or status. An absent row completed by a real punch therefore stays 'Absent'. I'll switch to the settings thresholds and write status 'Present' and the computed condition along with the times.

Error handling also hides failures. Both write helpers have an empty catch, so a failed insert or update is swallowed, the punches still flip to 'U', and the button reports success. I'll rethrow from both helpers. SetAttendanceNew's catch already shows the error, and it will now return false; the rethrown exception skips the final UPDATE to 'U' so the punches stay 'F'. btnSetAttendance_Click then shows the success message only on true. In the auto-read path, a failure should stop the timer through StopAutoReadingTimer, the same way a failing device does, so the error box doesn't come back on every tick. Separately, the export/print handlers show "Please search data." without resetting the cursor. I'll set Cursors.Default there.

Edge cases to watch. staff_time is blanked after the first pair, so rows inserted for later pairs carry an empty staff_time, which the existing code already does for the insert path. An open row whose in_time is empty, like an absent row, takes its first punch as the in time. A staff member with no schedule has a blank staff_time and still has to go through the condition code without a parse failure.

Tests should pin several things down. The condition thresholds should be set to non-default values, for example 3/8/20, so fixed numbers would fail. An existing absent open row completed by a punch should come out with the settings-based condition. A day already set once should cover an open absent row with two pairs (one updated row plus one new row), a closed row with a new pair (a new row), an unscheduled open row, a staff member with no row but a punch, and one with neither (no row added). All punches should end as 'U' on success.